We carry a helper class, IpFam, that packs an IPv4 address into the long that new IPAddress(long) accepts. The framework's IPAddress.Address property already provides this value. Please drop the helper and use the framework value instead, in the core code and in the tests, so there is one less custom conversion to maintain.

IpFam.v4 reads the four address bytes and packs them so that the first byte becomes the lowest byte of the number. It casts through uint, which keeps the result non-negative. For IPv4 that matches what IPAddress.Address returns, and CIpv4Hpai's comment already describes its nIpAddress as packed the way new IPAddress(long) takes it. So I can replace every call with .Address. The callers are the two remote endpoint getters in CoreImpl and the packed CDeviceManagementConnection built in this test. After that I delete the class and point the CIpv4Hpai doc comment at IPAddress.Address.

One edge case: Address throws for IPv6 addresses, while v4 would have quietly used the first four bytes. The endpoints here are probably always IPv4, but that still needs a look. In the test, the cast to uint stays in place. The packed connection should still compare equal to the plain one built from "127.0.0.1" and to the IPAddress.Loopback variants, and that equality is what the test should pin down.